Calling Dispose more than once on a wrapper hands the same native handle to the release calls again, so the native object gets released twice. Disposing a wrapper a second time should release nothing. Repeated Dispose is common in .NET, and the current behaviour is fragile.

In this wrapper, ReleaseOnDispose reads nativeHandle into a local h. If h is non-null, it calls Module1.ivs on it with argument 1. The field is never reset afterwards, so every Dispose(true) sends the same pointer down again. The doc comment even says so. The fix is to set nativeHandle to null right after the ivs call, inside the non-null branch. The branch where h is null stays as it is. A second Dispose then finds a null handle and goes down that path. I update the summary to say the handle is cleared.

Other wrappers need the same treatment. Some skip the null check entirely, such as RealDispose and DestroyIterator, and those need a guard as well as the reset. Subclasses whose base Dispose runs the same release step also depend on this: the base step should find the handle already cleared. A test should dispose one instance twice and check that the release call happens exactly once.